Once the engine has been dropped into its slot, the slot keeps accepting anything with the matching name. Its renderer is hidden, but the trigger stays live. A second entry detaches the load and tweens it into the filled slot again. A filled slot should ignore later arrivals.

Today EngineDrop's OnTriggerEnter checks only that other.name equals name_to_compare. On a match it does three things: it calls Detach on the AttachOnCollision_QR2 parent, it runs a DOPath tween from the slot's x/z toward transform.position, and it disables the MeshRenderer. It never disables the collider, so the trigger keeps firing. Any later entry by a same-named object, or by the same one after it is picked up again, repeats the detach and the tween. The hidden renderer already marks the slot as filled, so I can guard on GetComponent<MeshRenderer>().enabled rather than turning the collider or GameObject off. That choice keeps the trigger itself in place. I apply the same guard to TyreDrop and BonetDrop so the three slots stay consistent, and I update the comments that say the trigger stays active to explain why it now ignores entries.

A test should check two cases. The first entry into a visible slot detaches the load and hides the renderer. A second entry after that leaves the load attached and does not move it.